The player built by the test scene helper has no obstacle collider, unlike what the Actor expects at runtime. Loading a level from a saved position now goes through the same spawn handling as other spawns. Item tests that load a level should run against a player that behaves like the real one.

Right now the Scenes helper builds the player's Actor with health, look feedback, sort pivot and an ActorAnimator, but leaves its obstacleCollider field unset. In LevelManager, the debug-load path that spawns the player at saveGame.playerPosX/playerPosY is switching its SpawnInfo flag from false to true, so that spawn gets the same treatment as the others. Whatever that flag drives probably reaches into the actor's obstacle collider. With the field null, the new ItemTests, which call Load("Level1") and move the player with SetPosition, would likely fail or behave differently from the game.

I would rather build the missing part in the fixture than add null checks to Actor, because a null guard would hide a broken prefab in the real game. So I am adding a child "Obstacle" object under the player with a CircleCollider2D of radius 0.3 and passing it in as obstacleCollider, next to the other Actor fields. I still need to check that 0.3 matches the real player prefab and that no other actors built by Scenes depend on the same field. A test should load Level1, move the player and use items, and check that spawning at the saved position works without errors.